The three steering controllers (the demo controller, the rider AI and the car AI) each work out the slope angle between two points, and the object pool hands out and takes back race objects by name. Neither behaviour is pinned down. The angle should follow one convention everywhere: degrees from -180 to 180, with NaN for coincident points. The pool should hand out distinct, inactive, correctly named objects and park returned ones.

Each controller has its own getAngleBetweenPoint taking two points as four floats. Because there are three copies, they can drift apart. An AI that reads the angle in a different range, such as 0 to 360, or that flips the sign below the axis, would steer the wrong way. I want one convention that matches an atan2-style result: 45 for (1,1), -45 for (1,-1), 180 for a point straight behind, and NaN when both points are the same. That last case matters because it shows the helper does not quietly turn a zero-length vector into 0. The shared behaviour probably lives in one place that the controllers call, so the other files need a look to confirm all three route through it.

The pool is the other untested piece. getObject with a name such as "AI_2" or "Road_3_2" should return an inactive object with no parent. Its name should be exactly the requested key, with no instantiation suffix, since later lookups go by name. addObject should put it back under the pool's transform and move it to (1000,1000,1000), out of sight.

For tests, I'll set up a race, spawn one rider and one car to reach their controllers, and check all three angle functions against the same four cases to a tolerance of three places. For the pool, I'll check one round trip. Then I'll ask for six "Road_3_2" objects in a row and assert that six distinct instances come back, all with the right name, so the pool grows rather than handing out the same object twice.